The hero's reported speed should be true distance per second, so at a run speed of 3 it reads about 3. Removing a spike wall while it is still being built should stop the build and leave no spikes. Level1's wall now has ten spikes.

The existing test toggles the speed patch and checks only `hero.runSpeed`, never the speed the hero actually reports. That reading probably measures something other than distance per second, such as per frame, so it drifts with frame timing. I will make it a proper average and test it after `untouch speedpatch`: run 0.7 seconds at runSpeed 3 and expect `hero.speedInfo.getMagnitude()` to be 3 to one decimal place. The 0.7 seconds gives the average time to settle after the speed change.

For the spike wall, `RemoveWall` probably clears only the spikes that exist so far. If `BuildWall` is still running, it keeps spawning spikes afterwards. Removal has to cancel the build as well, rather than relying on callers to wait until the build finishes. The test keeps a reference to the wall and checks that zero spikes remain after a normal removal. It then calls `BuildWall`, removes the wall 0.1 seconds later, waits 0.5 seconds, and expects zero spikes again. Level1's wall now holds 10 spikes instead of 8, so the count assertion changes to match.